The result printing and match-result setup module uses names for play methods, tournament types and text alignment that do not match the rest of the project. Across the project, classes that mix league and tournament play, the league-then-final-league format, and bronze-medal (third-place) tournaments each go under several different names, so the build breaks. Where it does build, the wrong branches can run. I want this module to use the same names as the rest of the project. Final-tournament titles, bronze-match handling, league setup and left-aligned cell text should then work for each kind of event class.

This module refers to the league-plus-final-tournament play method as EventClass.PMType.Tornament2 and to the double-league method as PMType.League_Tornament. It tests for a bronze bracket with PM_Tornament.TornamentType.Quana and aligns cell text with Utility.TextAlignmentStyle.StartAlignment. The files that change alongside this one settle on PMType.LeageTornament for the league-then-tournament method, PMType.LeagueLeague for league-then-final-league, TornamentType.Bronze for the third-place bracket, and Left for alignment. I still need to check the enum declarations to confirm these are the names they define. Every other spelling is probably an undefined member, so the module will not compile until it agrees.

The renames are not all one-to-one, so I need to check what each branch actually does. The branch labelled League_Tornament calls GamePair.SetLeague on pm(1) and then on pm(0). That is two leagues, which matches the format the result screen handles with SetFinalLeague. So LeagueLeague is the right target for it, even though the old name suggests a tournament. Its comment still says League_Tornament and would read better if renamed too. The Tornament2 branch sets up a league on pm(1) and then builds a TornamentResult from it, which is the league-then-tournament case. The same name also decides whether the printed title gets " 決勝トーナメント" appended. The blQuana flag exists to detect the bronze bracket, so both its checks should test Bronze: pm(0) for the combined method and pm for a plain tournament.

I could add enum aliases so that both spellings compile. I would rather not. Aliases would keep several names for one meaning and hide mistakes like the League_Tornament one, where the old name points at the wrong format. Renaming at each call site to the one spelling the other files use keeps the project consistent. I will leave LeageTornament misspelled, because callers have to match the enum exactly.

A test should confirm the project builds. It should print a league-then-tournament class and check that the title ends with " 決勝トーナメント", while a plain tournament's title does not. It should confirm that a Bronze-type bracket sets the bronze flag for both the combined and the plain tournament layouts. For a LeagueLeague class, it should check that setting results fills both the block leagues and the final league. It should also check that cell text is drawn left-aligned.